Several names in the top-floor scripts are unclear or misleading. One local is misspelled ("plateManger"), a blend-shape index is called "outValue", and a particle system is called "pink" even though it holds the water fill particles. I want these cleaned up so the code reads clearly, with no change in behaviour.

In TopFloorEnterRoomRitual the opening sequence stores Game.Instance.topFloor.plateManager in a misspelled local, plateManger, only to call PlatesLifting(true) once. Calling it inline through Game.Instance.topFloor matches the neighbouring travellersManager and magicObjectSelector calls and drops the typo. Renaming the variable would also work, but the local is used only once, so it adds nothing. Further down, outValue holds option.blendShapeIndex and drives the loop that sets one entry of _targetObjectBlendShapes to 100 and the rest to 0. The name suggests an out parameter, so targetBlendShapeIndex says what it is.

The same cleanup applies elsewhere. TopFloorCube gets the same inline form for cubeFoodManager.ResetObjects(). TopFloorGlass renames pink to fillParticles, because it is waterFillParticles and its start colour is set from the fill colour each time. Every change is a rename or inlines a local, so no tests are needed. It only has to compile and behave as before.